Two drag-and-drop bugs in the editor's list behavior need fixing. Dragging an item onto itself in the "group" drop position is accepted as a valid merge when it should be rejected. Hovering near the edge while dragging scrolls the list the wrong way: near the top it moves down, and near the bottom it moves up. Auto-scroll should move toward the edge being hovered.

In the validity check for `DropPosition.Group`, the code refuses the drop only when the dragged data or the target is a `DecoratorBase`. Nothing stops a plain note from being grouped with itself, so dropping an item on its own group zone is allowed. Merging an item with itself makes no sense and could probably corrupt the grouping. I'll add a reference-equality test, `data == dropOnElement`, to the same early return instead of writing a separate branch, because the outcome is the same: return false.

In the drag-over scroll handling, `direction` is set to +1 when the mouse is in `RelativeVerticalMousePosition.Top`. Adding that to `VerticalOffset` scrolls down, which is backwards. Swapping the values so Top gives -1 and otherwise +1 fixes this. The step size stays at one unit, meaning one item under logical scrolling and one device-independent pixel otherwise. Tests should check that a self-drop in Group position is rejected and that hovering at the top lowers the offset.